The record mapper in the DejaDAL layer fails on rows that have NULL in some of their boolean or integer columns. A NULL in IsActive, HasChanged, AutoBuffer, BufferFeet, FeatureCode or FeatureCategory comes back as an empty string, the conversion throws, and the whole Map call fails even though the row is otherwise fine. A NULL in these columns should give the same value the mapper already uses when the column is missing. Truly bad stored values, such as a 0 or 1 in a boolean column or non-numeric text in an integer column, should still fail as they do now.

Each field in Map reads the column with record[...].ToString() inside a try. If the column is absent, the catch puts in a default string: "true" for IsActive and HasChanged, "false" for AutoBuffer, "-1" for BufferFeet, and "0" for FeatureCode and FeatureCategory. A database NULL does not throw at that step. It stringifies to "", and Convert.ToBoolean or Convert.ToInt32 then throws on the empty string. The exception leaves Map through the rethrow further down. So a NULL is handled differently from a missing column, and one nullable column is enough to make the whole record fail.

The fix I have in mind is small. Before converting, I check for an empty string and use the same default the catch already supplies for that field. That way a NULL and a missing column end up with the same value. I could use TryParse instead, but that would also swallow 0/1 booleans and non-numeric text. The comments say those cases are meant to throw, so I keep Convert.ToBoolean and Convert.ToInt32 for any non-empty string. Each default has to match its own catch exactly: true, true, false, -1, 0, 0. The string fields such as FeatureClass, FeatureType and Name already accept "" without any problem, so I leave them alone.

I also need to update the comments. The IsActive comment currently says NULL throws, and the BufferFeet comment lists NULL among the values that throw. Both should say NULL falls back to the default. A whitespace-only value is not empty, so it still reaches Convert and behaves as it does now. Tests should feed a record with DBNull in each of the six columns and check that the defaults come back. They should also check that "1" in a boolean column and "abc" in BufferFeet still make Map throw, and that a missing column still gives the same defaults as before.